Every menu sound call in the game passes the bare number 4 as its second argument to AudioManager.Play. This applies to menu move, menu select and press start, across the main menu, relic picker, options, lobby, session list and pause screens. Nobody reading these calls can tell what the 4 means, and every copy must be found and edited if it ever changes. The wanted outcome is that menu sounds name the category or channel they belong to, stated once where the audio definitions live, with the same behavior as now.

In this file the menu input handlers play a sound before acting. Cursor up or left plays MenuMove and decrements selectedEntry. Cursor down or right plays MenuMove and increments it. Ok plays MenuSelect and then calls OnSelectEntry. The relic picker plays MenuMove and wraps relicScreen.selectedRelic between 0 and 5. Each of these calls passes the literal 4 as the second argument to AudioManager.Play. The same literal appears in many other screens. It is probably a menu channel or category index, but nothing at the call sites says so.

My plan is to add a named value, Menu, to AvatarGalaxyAudio next to the sound identifiers and replace every literal 4 with it. I considered a local const in each screen, but that would scatter the definition across files again. Keeping it in AvatarGalaxyAudio puts the sound and its category side by side. I still need to check the type of the second parameter of AudioManager.Play. If it is an int, Menu has to be an int constant equal to 4. If it is an enum, the member must map to the same value. Either way the playback behavior must stay exactly as it is now.

The edits are mechanical, but I have to cover every screen at once. That includes the options toggles, the session list join and back actions, the start screen's press start path, the pause continue, the scrolling list, and the online session handlers. Otherwise some calls keep the raw number and the point of the change is lost. A project-wide search for "Play(" with ", 4" or ",4", including the spaced form used in one file, should catch them all. Automated tests are probably thin here. The best check is that the build succeeds and that menu sounds still play on the same channel, with the same volume and overlap behavior as before.